In the entry detail window, refreshing the AI rating loses the entry's existing AI information when the refresh fails or returns nothing. The fields stay stuck on the pending placeholder, or the risk field ends up holding an error string. The earlier rating, category, risk and recommendation should stay in place when no new result arrives, and the user should see a clear warning when the request errors.

Right now the refresh handler sets a pending state before the request: it zeroes `_entry.AiRating` and sets `AiCategory` to "Подключение к AI...". It only overwrites the four AI fields when `updated` comes back. If `updated` is null, nothing restores them, so the placeholder stays. In the catch block, the exception message is written into `_entry.AiRisk`. That mixes a transient error into data that is probably persisted or shown as a real assessment, and the rating and category stay on the placeholder.

I'll capture the four values before the pending state overwrites them. I'll put them back both when there is no result and in the catch. The error moves to a warning `MessageBox` instead of being stored in the entry. A restore in `finally` would be wrong, because it would also undo a successful update. The existing `finally` still restores the button content. A test should pin down three cases: a null result leaves the original values, an exception leaves them intact and does not put the message into `AiRisk`, and success still applies the new values.